Several view code-behind files assign a value to a single-use local variable and then pass it along on the very next line. This makes simple assignments and calls harder to read than they need to be. These throwaway temporaries should be inlined across the Views, with no change in behaviour.

In this view, the setup code reads ViewModel.ZoomLevel into a local defaultZoom only to assign it to zoomSlider.Value on the next line. The location update handler does the same with a Position that goes straight into MyMap.MapCenter. Neither local is read again. The other views have the same pattern: split emoji arrays, computed entry heights, copied message strings, DataTemplates, an OnPlatform resource, casts of sender or obj. The cleanup is to inline each value at its single use site.

The one thing I have to keep is ordering. The comment says the slider handlers are attached after the initial values are set, so zoomSlider.ValueChanged must still be subscribed after the value is assigned, and inlining does not move it. Each expression is still evaluated once, at the same point, so no side effect changes. Any test should be unchanged: setting up the page must not trigger OnZoomChanged, and a location update while not zooming should still recentre the map and refresh lblGps.